The menu job tests do not yet cover buying boosters or the leaderboard prize window. Buying a booster needs a test that checks two things. With enough coins, the price is taken and the booster is still there after the booster model is rebuilt. With too few coins, nothing is granted and the "not enough coins" notification appears. The leaderboard prize also needs a test that it pays once and a second claim pays nothing. Both paths handle the player's coins, so they matter.

The test class drives the menu by sending messages to named objects, for example "BoosterPage" with "BuyImmortal", and then reads PlayerData.Instance. The base class resets PlayerData before each test by nulling its static `_instance` through reflection. That is enough for coin checks. It is not enough to check that a bought booster survives a restart, because BoostersModel and the other singleton models keep their cached state. So I widen NewPlayerData. It walks every type in the assembly and nulls any writable static field whose type is that same type and whose name, with the underscore and case ignored, is "instance". I prefer this to listing each model by hand, because the list would fall out of date as models are added. In the test itself I call BoostersModel.Instance.ResetBoosterModel() to rebuild the booster data, and I still need to check that it reloads from the prefs. I also seed UnityEngine.Random so runs repeat.

The booster test unlocks boosters and the booster page through the cheats menu, then goes to a level so the page is shown. It buys Immortal and asserts the coins drop by exactly BoosterPrice and the count is 1 after the reset. Then it spends every coin with UseCoins, tries BuyClock, and asserts the Clock count stays 0 and the NotificationWindow prints text 106. I assume 106 is the not-enough-coins message; I still need to confirm that.

The leaderboard test stores a LeaderBoardScore of 120 in ObscuredPrefs before the menu opens, so the rewarding window has a place to pay for. The first Claim must raise the coins. The second must leave them unchanged, which pins down that the prize is paid only once.